Two UI windows have no test coverage. The first is the month card purchase dialog, which should offer renewal and show the remaining days while a card is still active, and should state the correct total gold. The second is the transient message tip, which should tell its listener it is done only after it has shown and faded out. Tests should catch regressions in both behaviours.

The test class already opens UI prefabs with OpenView and checks their state, so I am adding two tests in the same style. For ChargeMonthCardDialogWnd, I call SetData(25, 300, 100, 30, 12) and read it as price 25, one-off gold 300, daily gold 100, 30 card days and 12 days remaining. The total should then be 300 + 100×30 = 3300. I check that renewBt is active and confirmBt is hidden. I also check that richTxtRemainDay contains ">12</font>" and richTxtHint contains ">3300</effect>". Matching the closing tag is tighter than matching a bare number. The dialog probably pulls text from LanguageMgr, so I give it a fresh LanguageData instance to avoid a null lookup.

For MessageTipWindow, the timing edge matters. I hook onMessageTipShowFinishHandler and call SetData("Saved"). Then I run frames until half a second before unShowTime + alphaShowTime and assert the handler has not fired. One more second of frames should fire it exactly once. The margin on each side of the boundary keeps the test from flaking on frame rounding. Asserting the count is one, not just that it fired, also catches a handler that is raised twice. Last, I check innerText holds "Saved".